The test helpers that wait for the screen to change and for text to appear in the device log each carry their own copy of the same deadline-and-sleep loop. I want one shared waiting behaviour, so every wait times out and reports failure the same way, and so new waits are easy to add.

Today WaitFor reads Screen.Show() until the predicate holds. Before each 100 ms sleep it asserts that the deadline has not passed, and the message includes the last screen read. WaitForLog repeats that loop on Log.Contains(text) and puts the log in its message. I plan to move the loop into one private static helper. It takes a condition, the number of seconds, and a function that builds the failure text. The message has to be a function, not a string, because it must show the state from the latest poll. In WaitFor that means the condition lambda assigns the captured screen variable and the message lambda reads it. The condition always runs once before any assertion, so screen is never null when the message is built, and WaitFor still returns the screen that satisfied the predicate.

The timing stays the same: poll, check the deadline, sleep. The message is still built on every iteration, just as the interpolated string was before, so the cost is unchanged. Other files probably gain more waits that use this helper, and those callers still need a look. Tests should confirm that a timeout from either wait still fails with the screen or the log in the message, and that a successful WaitFor returns the matching screen.